When the terminal pushes punch events, the demo form's PunchTriggerMethod writes "server Message: UserId -: …" into the status box straight from the thread that delivers the event. Several punches in a row should each show up in the status log, and the form's own UI thread should be the one that writes them. The connection test should prove both.

PunchTriggerMethod calls printMessage directly from the thread that raises the punch event. That thread is probably not the form's UI thread, so it touches the status RichTextBox from outside the form's thread. I'll have it hand the text to the form with BeginInvoke instead. BeginInvoke queues the write and returns at once, so the event thread never waits on the UI. Invoke would block the sender until the form is free. Messages queued this way run in order, so 77, 78 and 79 should come out in sequence.

The connection test currently punches once and polls. I'll give the status box about sixty lines first so it has to scroll, then punch three IDs. Next I sleep on the test thread without pumping messages and assert that 77 is not yet in the status. That pins down that the write waits for the form's thread and is not done inline. Then I pump DoEvents until 79 appears, check that both 77 and 79 are present, and check that the clear menu item still empties the box.